When the note server sends a notebook entry whose title is null, the NoteBook built from it silently loses the fields that come after the title. The Moleskine flag, the resource thumbnail, zip file and zip image, the app version, production flag and DI fields all fall back to their defaults. Any other null or wrong-typed value does the same. A bad or empty value in one field should only leave that field at its default. Every other field should still be read, so one sloppy entry does not hide a notebook's downloadable content.

The NoteBook constructor reads each field only after jsonObject.ContainsKey confirms the key exists, then calls GetNamedNumber, GetNamedString, GetNamedBoolean or GetNamedObject. All of this sits inside one try with an empty catch. ContainsKey says nothing about the value's type, so a key whose value is JSON null, or a number where a string is expected, makes the Get* call throw. The catch swallows it and the constructor simply stops. The existing comment admits this: fields read before the bad one keep their values, everything after stays at 0, false or null, and the order of the reads matters.

That is exactly what happens with an entry like section 3, owner 27, note 603 with "title": null. Owner, Section and Note are read before the title, so they survive. GetNamedString on the null title throws, and isMoleskine, the whole resource block with ZipImage, AppVersion, isProduction, diUrl and diEndDate are never reached. A notebook whose only flaw is a null title therefore looks like it has no zip image at all.

I want each read guarded by a check that the value is present and of the type its getter expects. A small private static helper, Has(json, key, type), can return ContainsKey(key) && GetNamedValue(key).ValueType == type. Every condition then becomes a Has call with JsonValueType.Number, String, Boolean or Object, and the same helper works for the nested resource object. The code suggests other routes. One is a try/catch around each field, but that is noisy and treats an expected data shape as an exception. Another is reordering the reads so fragile fields come last, but that only moves the problem. Checking the type up front makes each field independent, and the order stops mattering. I drop the ordering comment and rewrite the doc summary to say that absent, null or wrong-typed keys leave the defaults.

For edge cases, JSON null has its own ValueType, so it fails every type check and leaves the property untouched. That is what the test expects for Title. A numeric string such as "603" for an id is skipped rather than parsed. It threw before as well, so the only difference is that later fields no longer suffer. If resource arrives as something other than an object, the whole nested block is skipped but the top-level fields after it are still read. The number casts are unchanged and still truncate toward zero. I keep the outer try/catch. With the type checks in place, GetNamedValue on a key that exists should not throw, so the catch should no longer be what ends parsing for wrong-typed values. It is a cheap guard for anything I have not thought of.

Nothing else in this constructor needs to change. The callers that build NoteBook from server data, probably including NoteServerChecker, still deserve a look in case any of them relied on a missing field to spot a broken entry. That reliance seems unlikely.

The test should parse an entry like the server's attribute list entry: section 3, owner 27, note 603, a null title, can_msk true, and a resource holding only a zipimage URL. It should assert that Note is 603, Title is null, isMoleskine is true, and ZipImage ends with the notebook's zipimage.zip path. Together these pin down both halves of the fix: the null field stays at its default, and the fields after it, including the nested resource, are still read.